In the Q4_07 marking, a hyperlink in cell B4 switches off the font-colour check for every data row, and a hyperlink in any other row's B cell has no effect. Each row should skip the colour check only when its own B cell holds a hyperlink, so marking stays correct.

Inside the loop over data rows, the non-header branch checks objSheet.Range("B4").Hyperlinks.Count = 0 before it adds the colour result CInt(objFont.Color) = 0. The address is fixed, so the loop variable iRow never enters the test. The existing comment already admits that one hyperlink in B4 makes every data row, 4 to 23, skip the colour check. It also means a hyperlinked cell in some other row is held to black text, which it probably does not have. The fix is to build the address from iRow, as "B" & CStr(iRow), so each row looks at its own cell. The FontStyle "標準" check stays unconditional, and the header branch keeps both its colour and bold checks.

A test should put a hyperlink on one middle row only. That row should get no colour result while its neighbours still do. A second case, a hyperlink in B4 alone, should no longer excuse the other rows.